When a test result is saved from the edit form, its ImageKey is taken from the image combo box's displayed text, not from the mode the user picked. The stored key can then disagree with Mode. It should always be the key that matches the chosen mode.

Right now the save routine copies treeImageKeyComboBoxEdit.Text straight into _testResult.ImageKey, and two lines later it sets Mode from the Value of the selected ImageComboBoxItem. The Text of an image combo box is the item's display caption. That is probably not an image key at all, so ImageKey ends up holding a label that can drift from Mode. The selected item's Value, cast to TestResultMode, is the reliable source. I should derive the key from it.

TestResultController already exposes GetBrowsableTestResultModeImageKeys and GetTestResultModeByImageKey. I can search the browsable keys for the one whose mode equals the selected value. That keeps the mapping in the controller rather than adding a second table in the form. One edge case: if no browsable key maps to the selected mode, Find returns null and ImageKey is cleared. I still need to check whether that can happen and how consumers treat a null key. A test should select each mode and assert that ImageKey maps back to that same Mode.